When the universal device handler decodes a mouse report, the right button (bit 0b00000010) goes out as KeyCode.MouseRightClick. The left and middle buttons use the MouseButton* codes. Listeners that bind to MouseButtonRight never see right clicks, so the right button needs to report with the same naming as the others.

The switch over the button byte maps 0b00000001 to KeyCode.MouseButtonLeft and 0b00000100 to KeyCode.MouseButtonMiddle. Both go to _selviTecDevice.OnKeyReceived with a count of 1. The right-button case alone sends KeyCode.MouseRightClick. The mouse device code elsewhere reports bit 1 as KeyCode.MouseButtonRight. So this path probably produces a code that key assignments keyed on MouseButtonRight don't match. Renaming or aliasing the enum would touch every user of it. Emitting MouseButtonRight here matches the neighbouring cases and that other path. Whether MouseRightClick still has users elsewhere needs a look before anyone thinks about removing it.

I'm also dropping the unused usings: Servers, Utilities, Log and MacroMask. A test should feed a report with only bit 1 set and check that OnKeyReceived receives MouseButtonRight with a count of 1. It should also check that the left and middle mappings stay the same.